When standard input is closed or redirected from a file that runs out, the deployer's confirmation prompt for creating tables or reorganizing crashes. End of input should cancel the deployment cleanly, so that unattended or piped runs end without an unhandled error.

The confirmation loop writes either Messages.CreateTablesNeededConfirm or Messages.ReorgNeededConfirm with the yes/no keys. It reads a line and calls input.Trim() to compare against Messages.YesKey and Messages.NoKey. It repeats until one matches. Console.ReadLine returns null at end of input, so Trim throws a NullReferenceException. Even if that were guarded, the loop would spin forever, because null never matches either key and every later read also returns null.

I'm checking for null right after the read, setting args.Cancel to true and returning at once. Cancelling is the conservative choice, since without an explicit yes we should not create tables or reorganize. Treating null as an invalid answer would only loop forever. I'll widen the comment so it says end of input also sets Cancel. An empty or whitespace line is not null and still counts as invalid and re-prompts. A test should redirect Console.In to an empty reader and check that the method returns with Cancel set and throws nothing.